In the EditorHost rock-dot overlay, the local names ppx and ppy for a rock's texel position are cryptic. A reader has to work out what they stand for. Rename them so the loop that stamps the 3×3 rock dot is easy to read, with no change in behaviour.

Each preview rock's world X and Y are turned into a texel column and row. The code subtracts field.OriginX or OriginY, divides by field.CellSize and truncates to int. It then stamps a 3×3 block of rockDot pixels around that texel. It skips pixels outside CountX and CountY and flips the row with CountY - 1 - y. The math is correct. The problem is only that ppx and ppy give no hint of their meaning. The comment above already talks about "dot pixels", so dotX and dotY fit it and say what the values are, the centre of the dot. I am keeping the rename local and leaving the arithmetic alone, since behaviour has to stay identical.

Related files are getting the same kind of cleanup, fs to flagship and grid to spot, so this matches them. Because the rename is pure, I need no new test. Any existing check on preview image pixels should still pass unchanged.